The core library and its types still carry the old Torlafen name, while the core namespace is being renamed to AlfaCore and its types to the Alfa prefix. The generic inplace-edit presentation handler still imports the old namespaces, uses Torlafen-prefixed types, and is itself called TorlafenPresentationHandlerGenericInplaceEdit, so it will not build against the renamed core. Bring this handler in line with the new naming, including its own class name, so the solution compiles and reads consistently. Inline editing of properties, indicators, rich text, pictures and generic attributes must behave exactly as it does today.

This handler drives inline editing. On the Start event it takes the sender as a control, works out the base instance or reference, and turns the client payload into a new value through GenericInlineEditHelper. For rich-text properties it validates the HTML and stores the plain text plus a translation for the current culture. Clearing a document reference asks for confirmation through an action info instead of saving. Saves run inside a context transaction, and a failed transaction is raised as a solution exception carrying its last error message. All of that is written against TorlafenCore: TorlafenContext, TorlafenView, TorlafenControl, TorlafenValue, TorlafenValueType, TorlafenTransactionResult and the rest. The class itself is TorlafenPresentationHandlerGenericInplaceEdit and derives from TorlafenPresentationHandlerEdit.

The need is a naming change, not a behaviour change. The core namespace is becoming AlfaCore, with AlfaCore.DataActionRules beside it, and every Torlafen-prefixed type becomes Alfa-prefixed. Neighbouring code is moving the same way. The value control model factory, the view panel and the grid presentation object all switch their imports and types. Once the core types are renamed, this file stops compiling until its references follow.

I will apply the rename mechanically and leave the logic alone. That covers the imports, every field and local type, the base class and constructor parameter (AlfaPresentationHandlerEdit, AlfaPresentationManager), and the static helpers AlfaReference.IsNullOrEmpty and AlfaValue.MakeValue. It also covers the enum members on AlfaValueType, the casts to AlfaTextValue and AlfaObjectDef, and AlfaActionInfo with AlfaButton. I will rename the handler class to AlfaPresentationHandlerGenericInplaceEdit so it matches its base. Two member names carry the old name too: the generic attribute's GetTorlafenValue and SetTorlafenValue become GetAlfaValue and SetAlfaValue. I will also rename the local newTorlafenTextValue so no stray old name is left. I considered type aliases or keeping the old class name as a shim, but that would leave two names for one thing across the codebase. A straight rename keeps it consistent with the other files.

The edge cases are about keeping behaviour identical. The fromDb flag must still be true only for string values with no defined default. Rich-text validation must still be skipped when parsing has already produced an error. An empty rich-text edit must still clear its translations. The document-reference clear must still return false and ask for confirmation. The translated message "Invalid client request." stays as it is. Only names change; no condition, branch or string literal is meant to move.

Other places need a look. Anything that creates or registers this handler by its class name has to use the new name. That probably includes the presentation manager's handler mapping, and possibly code that resolves handlers by string or by reflection, where the compiler will not catch a missed rename. Any serialized data or configuration that stores the old type name would also break quietly. Other callers of GetTorlafenValue and SetTorlafenValue must move to the new member names. Some doc comments elsewhere still mention the old TorlafenDataSet name, which is cosmetic but worth tidying later.

For tests, the first check is that the solution builds. Beyond that, the existing inline-edit tests should pass unchanged. A test should confirm that a plain property edit saves, and that a rich-text edit stores the validated clear text plus the culture translation. It should also confirm that clearing a picture reference yields an action info without saving, and that a failed transaction surfaces its error message. If handlers are looked up by name, a test that the renamed handler is resolved for an inline-edit event would catch a missed registration.